The price factor returned by `ClcPrice.CalcPrice` ignores the person type. Passing 'J' (pessoa jurídica) still produces the IOF of a pessoa física, so companies are quoted with the wrong tax. The IOF base is also off: each installment's principal does not match the compound rate that levels the installments, so the discounted principals do not add back to the notional. I want the correct daily IOF rate for each person type and principals that are consistent with compound interest.

The pricing test finds the rate that makes twelve level installments worth 1,000,000. It does this by bisection, discounting with `Math.Pow`, which is compound interest. It then splits the principal per installment with a simple-interest discount, `vm_Parcela / (1 + vm_Min * d / 360)`, which does not fit that rate. The test also only exercises 'F'. On the calculation side, `CalcPrice` always asks `L_ObterAlicotaIOC` for `PersonKind.Fisica`, whatever `Pp_TpFJ` says. It also never sets `TpSC` on its `Juros`, so it probably falls back to a default that is not compound; that default still needs a look. I could leave the expected split as simple so the test matches the current behaviour. But the code's own comment says the principals come from the IRR of the level installments, so that discounting them returns the notional, and that only holds if the discount is compound. So I set `TpSC` to `C_Composto` explicitly and pick `Juridica` when `Pp_TpFJ` is 'J'.

The test should pin down both person types in one pass. For 'F' and 'J' it uses daily rates of 0.000082 and 0.000041, plus the fixed 3800 (0.38% of the notional). Expected principals are the compound-discounted installments rounded to 2 decimals, with the rounding remainder pushed onto index 11 so they sum to exactly 1,000,000. The factor `vm_Fator * 1000000 / (1000000 - vm_Iof)` is compared to 7 decimal places. A mismatch in either the rate or the interest system would show up at that precision.